The RPL analysis designer no longer builds because it creates the flights-in-file list as `ControlsAndWindows.ARM_RPL.FlightsRPLListWindow`, but that window now lives in the `ControlsAndWindows` namespace. The form should compile and show the same flights list again.

In `InitializeComponent`, `_lsvRPLFlightsInFileList` is built with the fully qualified name `ControlsAndWindows.ARM_RPL.FlightsRPLListWindow`. The form itself sits in `ControlsAndWindows.ARM_RPL`, but the list window class now belongs to plain `ControlsAndWindows`. That is the same namespace as the other workstation types and windows being consolidated, such as `ToolWindow` and the `Arm*` classes. The old qualified name therefore no longer resolves. The fix is to point the construction at `ControlsAndWindows.FlightsRPLListWindow`. The field declaration in this designer file probably carries the same qualified type and needs the same correction.

I keep the full qualification rather than leaning on namespace lookup from `ControlsAndWindows.ARM_RPL`. The WinForms designer always writes fully qualified names and regenerates this file, so a short name would not survive. Other designer files or code that still mention `ControlsAndWindows.ARM_RPL.FlightsRPLListWindow` still need a look. A build of the project is the real check, and opening the form in the designer confirms the list still loads.